The exponential easing helper is named as an in-out curve, yet it only eases out, so callers can pick it expecting the wrong motion. Its name and description should say the curve it really produces, and existing animations must keep moving exactly as they do now.

EXPONENTIAL_IN_OUT returns ValueChange * (1 - 2^(-10 * CurrentStep / TotalSteps)) + StartValue. That curve starts fast and slows as it nears the end, and it has no ease-in phase. Its own doc comment already admits this with "despite its name". I could write a true in-out curve to match the name, but that would change every animation that uses it. Renaming the method to EXPONENTIAL_OUT and rewording the comment fixes the mismatch and leaves the behaviour alone. The DailyRewardPopupHandler has the same problem: QuinticEaseOut computes 1 - 2^-10p, so it becomes ExponentialEaseOut.

The exact-equality clamp at CurrentStep == TotalSteps stays as it is. Every caller of the old name still needs a look and an update. A test should pin these points:
- StartValue is returned at step 0.
- StartValue + ValueChange is returned exactly at TotalSteps.
- The curve rises steadily between the two.
- At the halfway step, the value is past the midpoint, which confirms the ease-out shape.